When the player is one XP point short of the next level and finishes a building upgrade at once with skulls, the level is reached, but the level-up window and its rewards do not hold up reliably. The window can vanish as the radial menu closes, and then the gold, rum and skull rewards are never paid. The player should see the level-up window with its rewards listed. Closing it should pay them, the server should save them, and both the new level and the rewards should still be there after a restart.

The finish button on the radial menu runs through FinishConstruction. When FinishWithSkulls succeeds, it calls GUIManager.Instance.HideCurrentInGamePanel. That makes sense if the only panel open is the radial menu. But finishing an upgrade grants XP, and when that XP crosses a level boundary the LevelUpWindow probably opens during that same call. If so, the current in-game panel at that moment is no longer the radial menu. Hiding "the current panel" would then dismiss the level-up window before the player sees it, and its close button, which pays the rewards, never gets pressed.

The fix I want is for the finish action to close the radial menu specifically, through GUIManager.Instance.CloseRadialMenu, and not whatever panel happens to be on top. I prefer this to reordering the level-up display or delaying it with a flag. Closing the named menu states exactly what the button means, and any panel that XP or other effects open stays untouched. I still need to check that CloseRadialMenu is harmless when the radial menu has already gone, and that no other SkullFinishButton subclass makes the same blanket hide call.

The setup matters for the test. I seed the server record with xp 99 and xplevel 1 for a veteran session, then restart and wait for spawn. I upgrade the distillery through the radial menu and the upgrade panel, and touch the building until the finish button appears. After tapping it, XPLevel must be 2, and the LevelUpWindow must be found with its gold, rum and skull labels showing 400, 400 and 5. Those values come from the current level-2 reward data. If that data changes, the test changes with it.

Next I record gold, rum and skulls, tap Level_Up/CloseButton, and step until no in-game panel is current. The test then pins four things. Each amount rises by exactly the shown reward. The saved record's skulls on the server match. After a restart the level stays 2. All three amounts survive the restart. That last check guards against rewards that are applied only locally and never saved.